The draw-card window decides whether to treat the single point draw as the tutorial's free first draw by looking at an unrelated new-hand step. Because of this, the free price, the tutorial banner and the no-charge send can appear or vanish at the wrong time. These three behaviours should instead follow whether the player has done their first card draw, matching the other draw-card windows.

Right now, DrawCardObj checks `NEW_HAND_GODLIKE` in three places. The price setup shows string 1279 as the single point price when the flag is unset. The banner coroutine uses the JP banner texture when it is unset. In OnDraw, a point draw that is not a ten-draw goes straight to `SendDraw(false)`, with no confirmation and no funds check, when it is unset. All three really describe the "first draw is free" state. Tying them to the godlike/cross-tutorial step is probably why players can get a free draw too early or lose it too late. The other draw windows are moving their equivalent checks onto `FIRST_DRAW_CARD`, so I'll use that flag here too instead of picking another tutorial step.

The three checks have to switch together. If only the price text moves, the label could say free while OnDraw still sends without charging, or the other way round. The ten-draw path stays outside this gate. The nearby comments still name `NEW_HAND_GODLIKE` and the cross-shaped tutorial, and they need a look so they don't mislead. A test should cover both states. With `FIRST_DRAW_CARD` unset, the price shows as free, the JP banner is used, and a single point draw is sent without a prompt. Once it is set, the normal price, the banner lookup by id, and the normal confirmation should all apply.